Several integration tests assert less than they should. The relic upgrade test calls the API client directly, so nothing shows that the relic popup's row buttons (+1, +10, Max) actually send the right upgrade. Nothing checks that equipping a gear leaves it bound after it is unequipped. Nothing checks that a crafted gear lands in the weapon stat group. The synthesis test can also pick up magic pieces left in the bag by earlier tests' chest drops, which makes it order-dependent. The tests should drive the popup the way a player does, pin these behaviours, and run cleanly in any order.

Right now `RelicUpgradesSpendKarmaAndTooLittleKarmaIsRefused` calls `ApiClient.Instance.UpgradeRelic(1, target)` with targets it works out itself: level + 1, then `rules.AffordableTarget`, then max + 10. That proves the server and the client's karma bookkeeping agree. It proves nothing about `RelicPopup`, which is what players touch. A row's Max button that computes the wrong target, or a button left unhooked, would still pass. I want the test to press `rows[0].one`, `rows[0].max` and `rows[0].ten` and keep the same assertions: the level goes up by one, karma drops by `rules.Quote(level, level + 1)` and matches the server, Max lands exactly on the affordable target, and a further ten levels is refused with both client and server unchanged.

The popup is opened only from the scene, so the test has to build it the way the prefab wires it. I'll create a GameObject with a RectTransform and keep it inactive while I attach `RelicPopup` and fill its fields. That means the wallet, total and notice labels, the close, summary, back and retry buttons (each with a TextMeshProUGUI child, since the popup writes button captions through `GetComponentInChildren`), the list and summary views, one `Row` per entry in `P.Storage.RelicLevels`, and a matching `totalRows` array. Only then do I activate it, so its enable-time refresh sees a fully wired object. The test ends in a finally block that invokes close and destroys the object, so a failed assert doesn't leave a live popup behind for later tests.

Building it like this exposes a real problem in the popup. The refresh writes the retry caption and then hides the retry button unless `RelicRetryPending`. Once the button is inactive, a plain `GetComponentInChildren<TextMeshProUGUI>()` skips the inactive child and probably returns null on the next refresh. The retry lookup has to include inactive children. The test is what pins that down.

The other gaps are small. In the equip/unequip test, after `UnequipGear` clears `EquippedCreatureType` on both client and server, I'll also assert that `GetGearInstance(id).Bound` is still true, because binding is meant to be permanent. In the craft test, once the new instance id is found, I'll check that `GetGearStatGroup` for its `SlotType` is "Weapon". That ties the crafted piece to the expected stat group and not just to "some new gear exists".

The synthesis test is order-dependent. It moves plain gears into the bag and requires at least nine of them, but earlier tests' chest drops can leave magic pieces (`GradeTier == 2`) in the bag, and the synthesis might consume those. Before taking the "before" server snapshot, I'll deposit every bag gear with grade tier 2 to warehouse page 2 and assert that each deposit succeeds. I'll materialise the layout query with `ToList()` first, because each deposit changes the layout I'm iterating. The null-conditional on `GetGearInstance` keeps a layout cell without an instance from throwing. Magic pieces then sit where the first run's weapon-to-page-1 routing won't touch them.

The assertions that matter: the popup buttons produce the same server-visible levels and karma as the direct API calls did, the over-budget Ten leaves the level at max on both sides, the popup survives refreshing with retry hidden, a gear stays bound after unequip, a crafted piece reports the "Weapon" stat group, and synthesis only sees plain gears.